The EDI report's data call returns consumer readings even when nobody is logged in, and for a consumer of any organisation. It should answer only a logged-in user, and only for their own organisation's consumers unless they are role 1. A row with no consumer name should not make the call fail.

getedidata is a static page method. It splits fromto on '-' into the two dates and maps each report row into a restab. The page's login handling lives in Page_Load, which never runs for a page method, so nothing checks the session. The consid comes straight from the client and is never compared against the user's organisation. Separately, r.name.ToString() throws when the name column is null, which fails the whole call. Convert.ToString returns a null string unchanged, so the ToUpper after it still throws and the call still fails.

Many pages have the same gap, so I'm putting the checks in a shared SessionCheck helper rather than repeating session code in every method. LoggedIn throws UnauthorizedAccessException when Session["id"] is null. OwnConsumer lets role "1" through and otherwise requires a consumer with that id and the session's orgid. The other report pages' getdistdata, getresdata and getdowndata get the same two calls. Tests should cover:
- no session is refused
- another organisation's consid is refused
- role 1 is allowed
- a null name comes back empty